Actions scheduled to run once after a delay, through the TimeSpan or millisecond overloads of G, do not behave as wanted: each should fire once, at the requested time, and then be finished. Scheduling is also not safe when several threads schedule work at the same moment, because the worker pool that hands out items can be changed by two callers at once. Delayed actions should run exactly once, and concurrent scheduling should neither lose items nor leave the pool inconsistent.

Right now both delayed overloads of G compute a target time from DateTime.Now and pass it to the overload that takes a DateTime. I would rather not change that at-time path, since other callers probably depend on it. Instead I route both through the repeating overload, XET.I. It gets a 5 * 60 * 1000 ms interval, starts at the target time, and stops one minute after it. The action should fire at the start time, and the next tick would come five minutes later, well after the stop time. So in practice it runs once inside a bounded window. I still need to confirm that I fires on its first tick at the start time and not one interval later, or the action would never run.

The second issue is in Assign. It reads currentIndex, walks the workers ring looking for a null slot, creates a worker there, updates currentIndex, and then adds the item to that worker. None of this is guarded. Two threads can both see the same empty slot and each build a worker, and one of those workers, plus whatever was added to it, gets overwritten. They can also read currentIndex while the other thread is changing it. I wrap the whole body in a lock on this.workers, because the array is the shared state. Locking only the creation step would not be enough, since the final Add depends on currentIndex staying stable.

The sibling scheduler implementations elsewhere in the project need the same two edits. A test should check that a delayed action runs once and does not run again after five minutes. It should also call Assign from many threads at once and check that each slot gets at most one worker and that every item reaches some worker.